The example program can only run the car scene. The experiment scenes (lab, physics, thruster) should be selectable the same way. The inspection command can read only a single field or property of a component, so values nested inside it, such as one axis of a vector, cannot be read. Reading nested values by a dotted path should work too.

The scene table in Program maps names to scene builders, and at present it holds only "car". The other scenes are being built alongside this work, so I register "lab", "physics" and "thruster" next to it. The inspect command splits its third word on '.' and rejects anything where the split gives anything other than two parts. It then looks up a single field or property on the component type and prints it. As a result, something like a transform's position.x is refused.

I relax the check to require at least two parts. Then I walk the remaining parts, resolving each member against the runtime type of the current value rather than the component's declared type, so nested structs and subclass members resolve. A null along the way makes the lookup fail through the null-conditional, and it reports no such member instead of throwing. The error message should name the whole dotted path after the component. The method-invoke branch is left as it is, so zero-argument calls keep working. A test should check that a two-level path prints the nested value and that a bad middle segment reports the full path.